A GoTo built from explicit values always reports itself as a coordinate move, even when it is meant to move only the rotary axes A, B and C. GoTo commands parsed from command arguments or from properties never settle their kind from what was actually given. GoTo should come out as an axes-only move when X, Y, Z and R are all absent. Otherwise it should be a coordinate move, so that callers route it correctly.

Today the constructor that takes explicit a, b, c values along with a coordinate system and the head-coordinates flag hard-codes Kind to GoToKind.Coordinates. From its parameters it is the axis-oriented overload, so the label is wrong. The two parsing constructors read X, Y, Z, R, A, B and C through GetNumericValueOfCommandParameter and GetNumericValueOfProperty but never set Kind from the values they find. Going by the double.IsNaN checks, a missing argument probably comes back as NaN. The fix is to set Kind to Axes in the explicit overload. In both parsing paths I set it right after the values are read: Axes when X, Y, Z and R are all NaN, Coordinates otherwise.

I key the decision on X, Y, Z and R rather than on whether A, B or C are present. A move that mixes linear and rotary values is still a coordinate move, and only the total absence of linear and radial components makes it axes-only. The edge case is a GoTo with no values at all, which this rule calls Axes. I'll leave that as is but check how consumers treat it. Whoever switches on GoToKind probably needs a look too. Tests should pin down that X plus Z yields Coordinates, that only A/B/C yields Axes, that the explicit overload yields Axes, and that both parsing paths agree.